Several spots in the codebase use cryptic or misleading local names. In ShowNotes the loop variable is `o` and the formatted string is `f`, which makes the staff-rendering code harder to read and maintain. The names should say what each value holds, and behaviour must stay exactly the same.

ShowNotes walks a SemitoneOctave array and builds one JSON-like fragment per note. It uses the semitone's accidental position, its accidental cast to int (or 0 when there is none), and the octave. The fragments are then joined with commas. The loop variable is `o` and the fragment is `f`, so a reader has to work out that these are a note and its serialized form. I'll rename them to `note` and `noteJson`. The format string, the argument order and the null-coalescing on the accidental all stay untouched.

This is part of a wider naming cleanup that also covers other files, such as `chord` becoming `useA4` and `ps` becoming `paymentService`. So this file only needs the local renames. Nothing outside the method references these locals, so no callers change. The existing output of ShowNotes for a mixed set of notes, with and without accidentals, should stay byte-identical. That is what a test should pin down.